The daily goals have to survive scene changes as a single kept object. Today nothing checks that a second copy, brought in by a newly loaded scene, removes itself and leaves the existing instance in place. Without that guarantee, goal progress could be split or lost. A test should pin this behaviour down.

The test DaubingChargesThePowerUpInThreeSteps only covers the power-up charge from daubing, even though it sits under the "Power-ups and daily goals" heading. Nothing checks that DailyGoalsManager keeps a single instance. The manager is probably meant to persist across scenes. A scene that also contains its own DailyGoalsManager should then see that copy destroy itself, with Instance still pointing at the original. If that breaks, progress could go into two managers, or the kept one could be swapped out.

I'm extending the existing test rather than writing a new fixture, and renaming it to cover both checks. First I grab DailyGoalsManager.Instance. Then I add a fresh GameObject carrying the component and call Engine.Step so its startup logic runs. Because destruction applies after a step, I assert with the engine's == null comparison instead of a plain reference check, and then assert Instance is the same object as before. After that, the power-up part of the test runs unchanged with the original manager.